When an accounting document that is already stored (balanza, catálogo, auxiliar de cuentas, auxiliar de folios) is sent again to StampServiceDocStyle with its GUID, and the service refuses it over the licence (a fault that mentions "Token"), a second identical send should get the same refusal. Any later send of the same document should too. Today a refusal of that kind can leave the document marked as being processed. Later attempts then fail for an unrelated reason, and the document cannot be retried cleanly. Refusals of a stored document need to be consistent and repeatable, with nothing left behind.

In each stamping operation for these accounting kinds, the service first calls ProviderSemaphore.canProcessProviderException for the document's GUID. It then works out the document's status from storage, and only afterwards calls ProviderSemaphore.setValueProcess to clear the mark. The release sits after all of that work as a plain statement. Any exception thrown in between skips it, and the licence refusal can be one of those. The document stays flagged in the semaphore. The next request with the same GUID trips canProcessProviderException and gets a different fault, or no licence fault at all. That is the bug: a first refusal changes how every later attempt is answered.

The fix I want on the service side is to keep the status work inside a try, with the semaphore release in a finally. The release then runs whether the body ends normally or throws. I prefer this to catching the specific refusal and releasing only there. There are several paths inside that block (Lucene and the other storage, status lookups), and any of them can throw. A finally covers all of them without my listing the exceptions. I apply the same shape to each stamping method that takes this semaphore. In one of them the non-Lucene branch never fills documentStatus when the stored-status lookup finds nothing. I add a fallback that asks DigitalStorage.GetDocumentStatus, so that branch also ends with a real status and not the Provisional placeholder.

On the test side, the StampOverWcf helper always passes null as the document GUID, so it can only stamp new documents. I give it an optional guid parameter, defaulting to null, and forward it to every operation in the switch. Existing callers stay as they are, and a test can now target a stored document. To store one, the test uses PreIssueAndIssue with a fresh GUID against Servers.Lucene, the example XML and Servers.Password. It then sends the example document with that GUID twice.

What the test must pin down is that both sends throw a FaultException whose message contains "Token". A single send would pass even if the semaphore leaked, because the first refusal is correct either way. The second send is the one that exposes a mark left behind, so the loop runs two iterations. It is a theory over balanza, catalogo, auxctas and auxfolios, since those are the StampServiceDocStyle operations this affects. Polizas is not among them, and its path probably deserves its own look before I claim the same behaviour for it.

Edge cases worth keeping in mind: the status check after the release compares documentStatus against Issued and finalStatus against Stamped. With the release moved into finally, that check still runs only when the body finishes without throwing, so successful paths behave as before. A fresh GUID per test run keeps runs from colliding in the semaphore or in storage.